Every DAO class in RenmeVel.DAO releases its ArcObjects cursors by hand. Each one repeats the same `Marshal.IsComObject` / `Marshal.ReleaseComObject` check and then nulls the variable. That copy-paste is spread across insert, delete and query methods in many files, and each copy could drift or be forgotten. Cursor release should work the same way everywhere and be maintained in one place, with no change in behaviour.

In each DAO method that opens an `ICursor`, the code walks rows with `PCursor.NextRow()` to store, delete or read them. It then frees the cursor inline: if `Marshal.IsComObject(PCursor)` is true it calls `Marshal.ReleaseComObject`, and it sets `PCursor = null`. In the editing methods this happens just before `WkspcEdit.StopEditOperation()`. That order matters, so the shared call has to sit in exactly the same spot. The same two lines appear in this file's update, delete and two query methods, and in several sibling DAO classes. `System.Runtime.InteropServices` is imported only to support them.

I'll move that pair into a static helper on `Edicion`, `LiberarCursor`, which takes the cursor by `ref`. Passing by `ref` lets the helper null the caller's variable, which a plain value parameter could not do. The helper should keep the `IsComObject` guard, so a non-COM object is still tolerated as before. It should still release only once, rather than looping `FinalReleaseComObject`, to keep behaviour identical. Once no `Marshal` calls are left in a file, the `InteropServices` using goes too. Other DAO files with the same pattern need the same edit. `Edicion` probably already lives in a namespace these files import, but that still needs a check. A test should pin down two things: after the call the caller's cursor is null, and passing a non-COM object does not throw.